The theme tests still check stepping back with the left button and that a cloned snake skin is a deep copy. That behaviour is leaving the supported scope, like the home, rating and storage cases being cut. The suite should check only behaviour that stays.

The theme test drives the picker right twice to reach (2, 2), then calls OnBtnLeft and expects (1, 1). The JSON test builds a SnakeSkin with eye, currentColorIndex, empty colors and one node. It checks that "mouth" is left out and that the JSON round-trips. It then clones the skin, changes the clone's colors and nodes, and asserts the original's JSON and the clone's index of 3. That last step ties a serialization test to the Clone contract. If Clone or OnBtnLeft is being dropped, probably in the theme code, these tests would fail or stop compiling. I still need to confirm that in the project.

I will end the navigation test at (2, 2) after the two right steps, leaving the earlier steps alone. I will inline the skin into a single ToJson call and rename the test JsonLeavesDefaultsOutAndRoundTrips. The empty-object, colors-array, no-"mouth" and round-trip assertions stay as they are. I will not keep a deep-copy check on another helper, because that would keep pinning behaviour that is going away. I also need to check that nothing else calls OnBtnLeft or Clone.